Watchers of process definition list changes can crash notification. The notification loops enumerate the shared watcher collection directly. If another thread starts or stops a watcher while a notification is in progress, the enumeration can throw, and remaining watchers miss the update. Notifications need to keep working reliably when watchers are added or removed at the same time.

Two places walk `_Watchers` with a plain foreach and no lock. One calls `HandleProcessDefinitionsListChanged` with the updated list. The other builds a `ProcessDefinitionListEventArgs` from `cacheChanges` and calls `HandleProcessDefinitionChanged`. The existing comment already admits the first loop runs without the `_Watchers` lock, so a concurrent Start or Stop that modifies the collection can make the enumerator throw mid-loop. Start and Stop probably lock on `_Watchers` themselves, which I still need to confirm.

I take a snapshot with `ToArray()` inside `lock (_Watchers)` and iterate that array outside the lock. I don't hold the lock across the whole loop, because the handlers call into watcher code. That code might call Start or Stop, or run long, and holding the lock would risk deadlock or blocking. The trade-off is that a watcher stopped during notification may still get this one callback, and one started mid-way misses it. Both cases are acceptable. A test should add and remove watchers from other threads while changes fire repeatedly, and assert that no exception escapes and that existing watchers receive each notification.